The guarded action base classes and their interfaces use file-scoped namespace declarations, which the language level our mobile build probably targets does not accept. The goal is for these files to compile under that older language version. Public types, signatures, namespaces and runtime behaviour of the guarded actions must stay exactly the same.

Today GuardedResultAction<TParameter, TResult> declares its namespace in file-scoped form. Its body is small: ExecuteGuarded hands Execute and Finally to RunGuarded, and the default Finally calls FinishLongOperationIfStarted. Nothing in that logic is wrong. The only problem is the namespace syntax, which needs C# 10. The fix is to wrap the class in a block-scoped namespace FenvaRex.Mobile.Core.Actions.Base and re-indent it, leaving every member as it is. I could raise the project's language version instead, but the mobile toolchain probably pins it, so converting the syntax is the lower-risk option. Target-typed new, as in the SemaphoreSlim field of GuardedActionBase, needs only C# 9, so it can stay.

The same conversion has to be made in the sibling types: GuardedResultAction<TResult>, GuardedAction, GuardedAction<TParameter>, GuardedActionBase, and the IGuardedResultAction interfaces. Other files that use file-scoped namespaces probably need it too, and I still need to search for them. The check is that the project builds under the pinned language version. Existing tests of RunGuarded should keep passing: concurrency gating when AllowConcurrentExecutions is false, the background-thread switch, and Finally running through ExceptionGuard.